The shared logging code cannot run under Mono. When the event log is kept in local files, building the logger fails because it tries to change the log's overflow policy, and the files do not support that. Callers also have to pick an event id for every plain error, warning or exception, although many only have a message. The product's source names have changed too, so the HPPA_ logger sources need to become MELDANOR_. The logger should start under Mono, and callers should be able to call WriteError, WriteWarning and WriteImportantInfo with only a message, and WriteException with a message and an exception.

When the logger is built, the code creates a Logger for the given LoggerSource. If its OverflowAction is not OverwriteAsNeeded, it calls ModifyOverflowPolicy(OverflowAction.OverwriteAsNeeded, 0). On Windows that is harmless. Under Mono, when MONO_EVENTLOG_TYPE points to a local folder, the log is a set of files with no overflow policy, and the call throws NotSupportedException. The exception escapes the factory, so the process never gets a logger, and the new test fixture fails in its static constructor when it calls Logger.Create.

I could check the runtime or parse the environment variable first and skip the call. That ties the logger to how Mono is configured today. Catching NotSupportedException around just that one call is narrower and describes the real condition: this log has no policy to set. Anything else ModifyOverflowPolicy throws still propagates, and so do any NotSupportedExceptions raised elsewhere. On Windows the path stays as it is, because the call either succeeds or is skipped when the policy already matches. A comment at the catch explains why it is empty.

The enum rename from HPPA_ to MELDANOR_ touches both switches in this file: the one that maps a source to its display name and the one that picks _logName. The members are renamed but keep their grouping. Application, Service, Dat and Tile still go to "IXVEVO Power Assistant". HistoricalDatGen and HistoricalDatViewer still go to "IXVEVO Historical Dat Tools". The source strings such as "IXVEVO PA Service" stay the same, so existing Windows event sources still match. The LoggerSource enum itself and every caller that uses the old names have to be renamed together, or the build breaks. I still need to search the project for any remaining HPPA_ references.

For the message-only overloads, I follow what WriteInfo(string) already does: id 0, empty detail and action strings, and the right EventLogEntryType. WriteError(string) writes Error and WriteWarning(string) writes Warning. WriteImportantInfo(string) writes Information exactly as WriteInfo does. It gives callers a separate entry point for messages they consider important, but it passes through the same Write as WriteInfo. WriteException(string, Exception) forwards to the existing id-based WriteException using LoggerIds.EventId.ErrorGeneral. That way the exception formatting stays in one place and callers without a specific id still get a real event id, not 0. LoggerIds provides ErrorGeneral and ErrorSyreZaGeneral with their heading messages. The new RegistryMonitor already calls the id-based WriteException with ErrorSyreZaGeneral.

There are a few edge cases. Adding WriteError(string) next to the existing WriteError(LoggerIds.EventId) is not ambiguous, because a string and an enum never overlap. WriteWarning(string) sits alongside WriteWarning(LoggerIds.EventId, string), which has two arguments, so that is fine as well. Since WriteImportantInfo uses Information, level filtering handles it the same way as WriteInfo, and the tests expect it to be dropped when the level is "warning".

The tests should point MONO_EVENTLOG_TYPE at a temporary local folder, create the logger once, and read the entries back through EventLog. They should check that a plain info, a plain warning, an id-based error with details and action steps, and a message-plus-exception are written in order with the right text. The exception entry should contain both the detail message and the exception's message. The last entry should have source "IXVEVO WA Application" and type Error. A second test should cover the logging-level filter across the new overloads and restore the level in a finally block. Creating the logger at all under the local log already proves that the NotSupportedException is swallowed.